The ping feature shows more markers than it should. When it stops on the find cap, one extra marker shows up beyond the limit. Air-mode pings set no cap of their own, so they reuse whatever limit the previous ping (ore or otherwise) left. Each ping should stop at exactly its own cap. Air pings should have a fixed, predictable cap no matter what was pinged before.

Right now the ping setup sets maxRadius to 96 for every mode, and each mode branch sets mnRad and mnRadGrowRate. The Air branch never assigns mnMaxFind, so its cap is left over from the last ping. Air results then depend on what the player did before. Separately, both sweep loops increment mnFound after spawning a marker and then test mnFound > mnMaxFind. That lets mnMaxFind+1 markers appear before mbDoingPing is cleared. The comment in the first loop already says so. The off-by-one is in the comparison, so I'll change both checks to mnFound >= mnMaxFind. Then the sweep stops right after the mnMaxFind-th marker. Both loops must change together, or the two paths would disagree.

For Air I'll give an explicit cap of 256 in its own branch rather than resetting mnMaxFind before the mode branches. That keeps each mode's limits next to its radius settings, which is how the other branches appear to be set up, though I should check that every other branch also assigns mnMaxFind. The old comments describing both bugs go away. One edge case: if a mode's cap were ever 0, the marker would still be placed before the check. Tests should pin that a ping stops with exactly mnMaxFind found, and that an Air ping after an ore ping still uses 256.